Three problems show up in play. The main menu's high score and max number labels never show the saved values. After a restart, the saved state does not say a board should be reloaded. Sharing to Facebook before any loss in a session posts no real image, because nothing was captured yet. All three should show or post real data.

FillMainMenu only changes font sizes. It never writes highscore and maxNumber into mainHighscoreText and mainMaxNumberText. A second switch that is meant for highScorePlayPanel resizes mainHighscoreText by mistake, so I fix that target too. The restart handler clears canPlay and hasWon but leaves loadBoard alone, so the LoadBoard pref does not become 1. In the board-building path, curMaxNumber = 3 runs after Save() and SaveBoard(), so the saved value is probably stale. I move it before the saves and also call SaveWonInfo there.

uploadSCreenshot posts whatever screenshot holds, and that is null until a loss. I could block sharing until a loss, but the user wants to share the current screen. So when screenshot is null I run TakeScreenshot inside a coroutine and then call the upload again. I also destroy the temporary texture after encoding it. Tests check that the main menu labels are filled after a restart, that PlayerPrefs LoadBoard equals 1, and that a share before any loss makes a second FB.API call without "(0 bytes)".